Several play-along tests start a run the same way: open the piano menu, then press a fixed, timed key sequence to choose "play it yourself" on the first piece. That sequence is copied into every such test, in the rules tests and in the job tests. If the menu's keys or timing ever change, each copy has to be found and fixed by hand, and a missed one fails in a confusing way. Starting a run should be one named step shared by all the tests. The tests should check exactly what they check today, with the same timing.

Today every play-along test in this class follows Game.NewWorld with Game.OpenMenu() and then Game.Run(1, "0.4:Alpha2 0.8:Space"). OpenMenu presses P and then E, and asserts that "PLAYER PIANO" is on screen. The second call waits one second and presses Alpha2 at 0.4 and Space at 0.8. Together they start "play it yourself" on the first piece. The same two lines appear in four tests here and in at least two in JobTests. The key string is a magic incantation. Nothing at each call site says what it means, and each copy can drift from the others.

I'll add a static method to the shared Game helper, next to OpenMenu, with a summary saying it starts "play it yourself" on the first piece. It will make exactly those two calls. Game is the right home because tests in both classes already go through it, and a private helper in each class would only duplicate the incantation again. The body must stay the same: the same one-second run and the same offsets. The later assertions rely on that timing, including PlayChart's hit times, the silence check over hit - 3 to hit - 0.01 in the chord test, and the SongTime wait in the escape test. Then each call site becomes a single call, in this file and in JobTests.

In the same helper file, NewWorld also stops calling Leave() at its start, while its summary still says it leaves any world. That wording and the teardown that runs between tests still need a look, so that each test still starts from a clean world. I'm not adding any new assertions. The test for this change is that every existing expectation still holds unchanged: the score, accuracy, combo and loudness results, and the return to "PLAY IT YOURSELF" after Escape.